Opening one user page, navigating away, and then opening another leaves the first page's document list still active. When Download is invoked by its title, both the old and the new lists answer. Only the list on the currently shown user page should respond.

The class already overrides a few members, and when a page is replaced the base `TryDisposeControl` handles the control. Nothing there reaches into the user page's related content, though. The document list inside it is a `SeriesListContainer` with its own context, and that context answers Download by title. It is probably registered somewhere that outlives the page, so it keeps answering after the page is gone. The fix belongs in this same override point. After calling the base, I get the page as `SeriesPageLayoutBase`, then its `Related` as a `SeriesScrollViewer` whose `Content` is a `Panel`. I walk that panel's children and dispose any `SeriesListContainer` that sits as the content of a `SeriesExpanderBase`.

The casts should be null-tolerant, because most controls passing through here are not user pages. Other pages, and layouts without a panel, just return. I still need to confirm that `SeriesListContainer.Dispose` really releases the context registration and is harmless if called twice. A test should open a user page, replace it with a second one, trigger Download by title, and check that only the second list responds.